When the employee re-entry wizard is cancelled, the record is not fully restored: the exit date (Austrittsdatum) stays cleared even though the other touched fields are put back. A cancelled wizard should leave the employee exactly as before. Separately, building the subordinate hierarchy can add an employee twice when they are reached through more than one path.

Before the dialog opens, the wizard sets Aktiv to true and Austrittsdatum to null, and saves PlusMinusKorrDatum and UrlaubsanspruchBis. When m is null, meaning the dialog was cancelled, it restores the two dates and Aktiv. Austrittsdatum was never saved, so it stays null, and the comment openly says so. A user who cancels ends up with a departed employee who no longer has an exit date. The fix follows the pattern already in place. I capture the original Austrittsdatum next to the other originals before clearing it, restore it in the cancel branch, and drop the caveat from the comment. A test should cancel the wizard on an employee who has an exit date and check that the date is still there afterwards.

In the hierarchy walk, unterstellte is snapshotted from auswahl before the loop. Recursion inside the loop can remove later entries from auswahl, so the same employee could be added to ausgabe twice. Skipping any n that is no longer in auswahl prevents that. A deeper hierarchy fixture should confirm each employee appears once.